The centre prompt call now takes a colour as well as the message, but the gang list screen still calls it the old way. This breaks the build and leaves its "loading next page" and "no gang selected" prompts without a defined colour. Update both prompts so they build again and show in the ordinary default colour.

In the gang list controller, two places show a centre prompt with Client.DoTishiCentre. One follows requesting the next page from SendGangGetList and shows text 9048. The other shows text 9031 when mCurGangID is still zero, which means nothing is selected. Both pass only a first argument of 0 and the text. DoTishiCentre now takes a third argument, a colour number that indexes ChatRule.BaseColor, and error prompts use 2. The old two-argument calls therefore need updating.

Neither prompt is an error. One is a paging notice and the other reminds the player to select a gang. So I pass colour 0 rather than the error colour. I keep the literal 0 for the first argument, since the text is supplied directly. Other callers of DoTishiCentre across the project probably need the same update, and each should get a colour that matches its meaning. A check should confirm that both prompts still show texts 9048 and 9031, now in colour index 0.